A qualitative recording protocol that is created inside a unit of work but not yet saved should be returned when the recording protocol mapper is queried by name. We want a test that pins this down, so that newly created protocols do not silently drop out of lookups before the unit of work commits.

The mapper tests already check that `Load` picks the right concrete type for a row, such as `OtherRecordingConcepts`. Nothing covers the case where an object was created in the current `UnitOfWork` and has not reached the data access layer. `Select<QualitativeRecordingProtocol>("Coating", "")` on `registry.RecordingProtocol()` should still find that object in memory. If it only asked `IDataAccess`, the new protocol would be missing. Callers could then create a duplicate or fail to find what they just made.

I create the unit of work with a substituted `IDataAccess` that returns nothing. That way the only thing the select can find is the new object. I cast `uow.MapperRegistry` to `MapperRegistry` to reach the `RecordingProtocol()` mapper. The test asserts with `Assert.Single` and `Assert.Same`, so it requires exactly one result and that result must be the same instance, not a copy. I still need to check whether `Select` consults the unit of work's new objects today. If it does not, the mapper needs a matching change for this test to pass.